After reviving in the long gifts level, the cannon should stay at the spot where the ball last stopped. Today it stays there only for a moment. After the next shot it snaps back to that old revive spot. That breaks aiming and makes revive feel wrong.

Right now the revive handler sends OnReviveInGiftsLevel, restores health, finds the LongLevelBall and calls ShowLife. The current comment says the ball records where it stopped so that its next reset keeps the cannon there. The trouble is that the recorded point lingers in the static LongLevelBall.revivePoint. The cannon is only placed when Reset reads that point, and that happens after the next shot. So the player's new landing spot gets ignored and the cannon jumps back. I probably still need to check Reset's exact handling of revivePoint.

I'll apply the point immediately by calling ball.UpdatePos(LongLevelBall.revivePoint) before ShowLife. Then I'll zero the static point after the null check, so it is cleared even when no ball is found. This relies on a zero vector meaning "unset" to Reset, which I should confirm. Keeping the point alive and patching Reset would leave stale state around, so clearing it at revive is cleaner.

There is an ordering question. revivePoint must already be filled when UpdatePos reads it. I assume the event handler sets it synchronously, but that needs a look.

A test should revive the player, then fire a shot, and check that the cannon follows the new landing spot instead of returning to the revive point.